On machines whose regional settings use a comma as the decimal separator (German, French, Russian and similar locales), loading the game's config tables breaks. Decimal values written with a dot, such as "0.5", throw a parse error or come out wrong in the constants table, the vector values built from it, and many other table loaders. The result is failed startup or wrong timings, positions and camera settings. The data files are authored with dot decimals, and they should load the same way whatever the player's system locale is.

ConstDefineMgr reads its constants table row by row and switches on the key in the first column. Most values go through int.Parse, but redPacketTipsDisplayTime and RedPacketSendIntervalTime use plain float.Parse. So do the two helpers that split a string and fill a Vector2 or a Vector3 component by component. Plain float.Parse uses the current thread culture. When that culture's decimal separator is a comma, a dot-decimal value like "1.5" throws or is read wrongly. That is the root cause. The data isn't broken; it is locale-dependent parsing of locale-neutral text.

I could set the thread's current culture to invariant once at startup. That would also change formatting and comparison for UI text shown to the player, and it depends on startup order across threads. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local, and it makes each site correct on its own, so I'll do that. int.Parse I'll leave as is; plain integers in the table aren't affected by the decimal separator.

The same pattern exists in many other loaders: quick-item cooldowns, talk camera fields, pet aptitude values, title effect offsets, city sprite positions, wardrobe camera effects, camera poses and newbie guide delays, positions and scales. They need the same treatment. Helpers like Utils.VectorParse and the table GetFloat still need a look to confirm they are culture-safe. A test should run these parsers with the thread culture set to something like de-DE and check that "0.5" gives 0.5 and that the vector helpers return the right components.